The check boxes on four of the start buttons (open-wire ADC for cells, open-wire ADC in the DC variant, and the combined cell-plus-aux conversions ADCVAX and ADCVAXDC) currently do nothing when ticked. Other start controls let the user toggle that check state, and these four should behave the same way so that the user can mark them for the shared start-cells flow. At the same time, the control library's enum members have been renamed, and this page still refers to the old names, so it no longer builds. The page should compile again and keep its current behaviour.

Right now, each of the four start buttons, btn_STOWAD, btn_STOWDC, btn_ADCVAX and btn_ADCVAXDC, has only a BtnCmdClick handler. That handler fires its own single-shot method, for example btn_SingleShot_ADCVAX680x_Fire. Nothing on this page handles a click on the check part of these buttons, so the check area has no effect for them. Meanwhile, the library has renamed enum members under the page. The other changed files move EBtnStatus from DEFAULT/YELLOW_REMIND and Norm to Normal and Remind. They also rename EBtnMode values and the ECmd6804 and EReadStat6804 members. This page still uses Gbx_L0e_06Aux6804.EDoneStartAux.Clear and .Start, as well as TALTENO_Lv0_Device.EReadStat6804.NotSelectedStat.

For the missing behaviour, I want each button to get a ChkClick handler that sits right next to its BtnCmdClick handler. Each new handler calls chk_SingleShot_StartCells680x_Fire and passes its own button. Passing the control as an argument lets one shared routine work out which start command was toggled, which is better than writing four near-identical bodies. I still need to confirm that this routine accepts these four buttons and knows their commands. It was probably built for the other start-cells buttons first, so the command mapping may need extending for the open-wire and ADCVAX variants. I also need to check that each ChkClick event is wired to its handler in the designer code, because a handler that nothing subscribes to changes nothing.

The renames are mechanical, but they have to keep the meaning. In local_06AuxDisplay6804_DoneStart_Set, Clear becomes None and Start becomes AuxCells. Both the default value and the two branches driven by TALTENOArray[brdIndexInt].DoneStartCellsAuxBool must change together. Otherwise a true flag could map to the wrong state. The guard that assigns DoneStartAuxEnum only when it differs stays as it is, so a board refresh still doesn't cause a needless redraw. In local_07of08StatDisplay6804_Update, NotSelectedStat becomes NoReadStat in both the initialiser and the explicit assignment. I'll update the comment too, so it still says the value means "redraw stored status, not a new read". I should also check that None and AuxCells map onto the same underlying values the control used before, or at least onto the same visual states. A rename that quietly reorders members would change how the aux panel looks.

I'm not changing how the single-shot fire methods work. The new handlers sit beside them, so a press on the main button part still goes through btn_SingleShot_*_Fire as it does now. One edge case is the current board index. Clicking a check box while another board is selected should affect only that board's state, and that depends on how chk_SingleShot_StartCells680x_Fire reads BrdCurrentIndexInt or the active index. Another is a button whose mode hides the check area. The handler would then simply never be raised, which is fine.

Other places in this partial class and its siblings probably also reference the old enum names. The build will flag them, and the files changed alongside this one appear to cover most of them. I'll do a full search for the old member names instead of trusting the compiler alone, since designer files are easy to miss.

For tests, I'd confirm that ticking each of the four check boxes reaches the shared routine with the matching button, and that the check state it produces matches the other start buttons. I'd also check that DoneStartCellsAuxBool true shows AuxCells and false shows None. A board refresh of the status panel should pass NoReadStat and redraw the stored values without counting as a fresh read.